Docket lookups for a mailing only return results for 2017. For any other year, the docket numbers for the chosen areas come back empty or wrong, even though a year is passed in. The lookup should use the requested year so mailings in other years get the right dockets.

GetDockets takes mailing_id, year and a list of area ids. It builds a query joining envelope_cover_docket to envelope_area on zone. The envelope_area side is already filtered by the passed year, but the envelope_cover_docket side is hard-wired to Year = 2017. So for any year other than 2017, the docket rows come from 2017 while the area rows come from the requested year. That probably gives no match or stale docket numbers.

The fix is to filter ecd.Year with the same year parameter that already filters ea.Year. That is the same string concatenation style the method uses for mailing_id, so I'm keeping it rather than reworking the query into parameters here. Nothing else in the method needs to change. A test should check that a non-2017 mailing returns that year's dockets, and that 2017 still behaves as before.